Trimming an open polyline with the trim tool so that it falls into two pieces should be fully reversible. The tool shortens the original polyline (the left leg with half the bottom) in one undo step and inserts the cut-off remainder (the right leg) in a second. After undoing both steps, the drawing should again hold exactly the original polyline with all four of its points and no leftover piece. Redoing both steps should bring back the two pieces. Today nothing guards this, and a trim that cannot be cleanly undone corrupts users' drawings.

When ToolTrimLines cuts an open BasePoly through its interior, there are two results. The polyline object itself is kept and shortened to the part left of the cutting edge. The part on the other side becomes a new BasePoly inserted into the foil. These are two undo steps, and the undo manager has to reverse them in order: first take out the inserted piece, then give the original its old geometry back. If either record is wrong, an undo could leave a stray leg behind, remove the original, or restore it with the wrong points. The sibling changes add the same kind of checks to other tools that work in several steps, such as split solid, merged solids, roof windows and crease rebuilds, so this is part of a wider sweep over multi-step undo. Any fix to the trim tool's undo records probably lives elsewhere and still needs a look.

I keep the two-step shape rather than folding everything into a single entry, because the design records the trim that way. The test therefore calls Undo twice and Redo twice, not once. I drive the tool the way a user does, by pushing ToolTrimLines on the poly, pressing on the edge at (20,10) and then to the right at (30,10), converted through ViewMap2D.WCtoDC. That exercises the real recording path, not a hand-built entry.

The geometry is a U with four points, open, and a vertical cutting line at x=20 that crosses only its bottom, so the cut gives exactly two pieces. The test pins the following: two BasePolys after the trim; after both undos a single BasePoly on the active foil with a point count of 4; after both redos two again. Building Vector3List and Poly3 needs the CyMath.Collections and CyMath.Geo3D namespaces. The setup inserts use UndoMode.None, so only the trim's own steps are on the stack.